The site alarm page has no coverage for what happens after the connection to the web service drops and comes back. We want a test showing that after a reconnect the page lists only the alarms the service still reports. An alarm that was acknowledged meanwhile, such as code 2040, must no longer appear.

The existing alarm tests log in and act on alarms from the stock farm data. None of them stops the server and brings it back with different content. The risk is that the alarm page keeps its earlier list after reconnecting, so an alarm removed on the service side still shows. To test this I need the server to restart on altered farm data. The shared test base now has a RestartServerWithFarm helper, and the fixture's Start accepts a farm path, so this test can use those and needs no special fixture of its own.

The test logs in and finds the pager id in the screen dump with a regex. It pages to the alarm page and confirms "Yaw misalignment" is there. Then it stops the server, waits, and restarts with the code 2040 entry stripped from the farm data. After waiting for the reconnect it asserts that "Pitch system fault" is still listed and "Yaw misalignment" is gone. The waits are generous, and I should check they allow for the app's reconnect cycle.